The clan test suite is harder to read and maintain than it should be. Every message ID is spelled out with its full enum prefix, so the assertions are noisy. The leader-menu check sits in its own test and rebuilds the same member window that the duty-row test already builds. The science limit test calls the grade-limit helper directly instead of checking what the player sees. The tests should be shorter, should not repeat setup, and should check behaviour through the UI: label texts, a greyed-out upgrade button, and the toasts. They should still cover the same cases.

Right now each call in the clan tests that names a network message writes the full enum qualifier, for example CMD_GAME.SUB_G_FIGHTTEAM_TRANSFER or CMD_GAME.MAIN_G_TOP_ENV. The Got helper's default argument does the same. Nothing about behaviour depends on that prefix; it just lengthens every assertion. A static import of CMD_GAME lets me drop it everywhere, including in the default parameter of Got. I want the suite to read the same way as the other test classes that are moving to the same style.

The bigger structural issue is LeaderMenuItems. It starts the game, creates the clan window, builds a row for the leader, touches it, and checks the four float-menu labels and their enabled states. Then it sets PlayerInfo.m_dwGameID to 2, recreates the window and checks that the leader-only items disappear. MemberDutyRow already starts the game, creates the window and has a row for the current player, me, next to the elite and plain rows. So the menu checks belong there. Touching me first should show "查看", "加为好友", "转让首领", "逐出战队", with only the first enabled, because you can't friend, promote or fire yourself. After that, the existing transfer and fire flows on elite and plain continue unchanged. The non-leader half goes at the end, once those packets are consumed. Putting it last matters: changing m_dwGameID earlier would break the transfer assertion, which expects dwUserID 1. I'll rename the test to MemberDutyRowAndLeaderMenu so the name says what it covers.

One edge case with the merge is ordering against the float menu. Touching me opens the menu. The next Touch(elite) has to replace it cleanly rather than leave a stale menu behind, which is what the separate test used to guarantee by starting fresh. The existing Pick and Confirm helpers should keep this honest: if the old menu lingered, Pick(2) would hit the wrong item or the confirm text would not match.

ScienceLimitAndCap currently binds FightTeamStructs.GetBlessUpperGradeByFTGrade to a Func and asserts raw numbers. That tests a table lookup, not the feature, and it duplicates whatever a data-level test would cover. I'd rather assert what the science rows render. The locked row (Science(2, 0)) shows "[FF0000]需要战队\n等级2[-]" and its btnUp target uses the "bt_hui" sprite. The low-level row (Science(1, 1)) shows "[692a00]LV1[-](1)\n+10". Touching its button still yields the "需要提升战队等级才可以升级该科技。" toast. For the cap, I'll read the LV5 label "[692a00]LV5[-](1)\n+150" before touching, then expect "科技已达到等级上限" and no ClanDlgBless dialog. Holding the rows in locals avoids constructing them twice. It also makes the button-sprite check possible, since it needs the component rather than a path.

Whether the label text for level 5 is exactly +150 depends on the science data the fixture loads. I'll trust the existing Science helper and data. If the string turns out different, the table needs a look rather than the test being loosened.

What the tests should pin down afterwards: the leader sees all four menu items with only "查看" enabled on their own row, and a non-leader gets no third item while "加为好友" is enabled. Transfer and fire still send the right IDs. Locked, under-grade and capped science rows each show the right label, with the greyed button on the locked one, and the under-grade and capped rows refuse upgrades with the right toast without opening the bless dialog.